The XML doc comments on the Horizons Manufacturing Suite procedure wrappers name the wrong C# type for some table parameters. IvItemMstr and SopLineWork are documented as types in Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary, but those tables belong to the core Dynamics dictionary. Developers who follow the IntelliSense text look in the wrong namespace, and the docs no longer match the signatures. The comments should give Microsoft.Dexterity.Applications.DynamicsDictionary for these core tables, in both the param tags and the InvokeEventArgs remarks. Closing-brace comments in some form classes still say TelroZaDictionary and should say HorizonsManufacturingSuiteDictionary.

Today, the param documentation for IvItemMstr and SopLineWork in this procedure wrapper says their C# types are Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvItemMstrTable and ...SopLineWorkTable. The same claim appears in the remarks on the InvokeEventArgs-style class further down. The neighbouring IvBomSetup parameter correctly points at HorizonsManufacturingSuiteDictionary.IvBomSetpTable. IvItemMstr and SopLineWork, though, are core Dynamics tables, so their wrapper types are probably generated in the DynamicsDictionary assembly. The doc text looks like it was written by assuming every type lives in the current dictionary's namespace.

The fix is only to the documentation. I rewrite the namespace in those comments to Microsoft.Dexterity.Applications.DynamicsDictionary and leave the IvBomSetup and Category lines alone, since those are correct. The same wording appears three times in this file: two overloads' param blocks and the event args remarks. All three need the same edit, or IntelliSense will disagree depending on where the reader hovers. I still need to check that the parameter types in the method signatures really are the DynamicsDictionary types. If a signature referenced a HorizonsManufacturingSuiteDictionary table that doesn't exist, that would be a compile problem, not a doc one, and I'm not touching signatures here.

The same mistake recurs in other procedure wrappers. Compile_Cmpnt_Costs_Lot has an IvItemMstr param documented the same way, so I'll sweep the project for "HorizonsManufacturingSuiteDictionary.IvItemMstrTable", "HorizonsManufacturingSuiteDictionary.SopLineWorkTable" and any other core table referenced under the wrong namespace. While doing that, I'll also fix the trailing brace comments in a few form classes, such as HmsReworkWorkOrderLookupForm, HmsWcSchedDetailForm and TaltetraRouterSetupPaletteForm. They label the closing namespace brace as TelroZaDictionary even though it closes HorizonsManufacturingSuiteDictionary. Those comments have no effect on compilation, but they mislead readers.

No behaviour changes, so there is nothing to unit test. The useful check is that the build still succeeds and the generated XML documentation file contains no "HorizonsManufacturingSuiteDictionary.IvItemMstrTable" or "HorizonsManufacturingSuiteDictionary.SopLineWorkTable" strings. A text search is a simple way to catch regressions in future regenerated wrappers.